The purchase controller has query code that compares by magic numbers and uses needless casts. Whether a bank account is cash is checked against the raw integer 1 rather than the named system account, and the user lookup casts the id to a nullable Guid. This is hard to read and fragile if the enum changes. The queries should express intent directly while giving the same results.

The bank/cash selector projects `isCash` as `(int)a.System == 1`. That silently depends on `SystemAccount.Cash` having the value 1. If the enum is ever renumbered, the flag breaks without any compile error. Comparing `a.System == SystemAccount.Cash` states the intent directly, and EF should translate it the same way. I should still confirm that Cash really is 1 today, so the result doesn't shift. The userName lookup casts `u.Id` to `Guid?` before comparing it with `ctx.UserId`. If `ctx.UserId` is nullable, C# lifts the comparison anyway, so the cast adds nothing. The comment says a null result means no signed-in user or no matching row, and that should still hold, because comparing the non-nullable `u.Id` with null is never true.

The same kind of cleanup goes into sibling code. A `(Guid?)` cast on `DocumentId` in an open-bills projection can go, though the `DocId` type there should be checked. Opaque loop variables become `dayLines` and `itemLines`. A test should pin `isCash` as true only for the Cash system account, and userName as null when no user is signed in.